TutorialManager keeps a public shop keeper mood field that ShowShopKeeperMessage writes on every call, but it seems to have no effect on anything. I want that dead field gone so the component's inspector and public surface show only state that actually matters.

Right now ShowShopKeeperMessage takes the term, an e_ShopKeeperState and a pause flag. It stores the state in the public State field, sets TxtMessage.text to the localized term (or the raw term if there is no translation), and activates GoTuto. The stored mood is probably never read back to change the visuals or behaviour, so State is just leftover data that appears in the inspector and suggests a feature that doesn't exist.

I'll delete the field and the line that assigns it, and keep the method's signature as it is. Changing the parameter list would force every caller to change for no real benefit, and the mood may still be wanted later. Before I remove it I still need to search the project for any reads of TutorialManager.State, including other scripts that use it. Any scene or prefab serialized value for State will simply be dropped. Tests should confirm that calling the method still sets the text and shows GoTuto, with and without _pause.